Every crystal spend or grant has to pass a sub-type and a reason count, even when there is nothing meaningful to give. The new purchase windows (turns, boosts, lives) call these with only an amount, reason and pack name. Spending and granting crystals should work from such short calls.

Right now IncCrystals and DecCrystals in UserPrefs take four required arguments: the count, a reason, a subType and a reasonCnt. They adjust crystals and save a CrystalOpLog built from those values, with the count signed by direction. The new buy windows call DecCrystals with just the cost, a reason like "TURNS", "BOOST" or "HEALTH", and a sub-type, so they would not compile as things stand. I could add overloads, but default parameter values are simpler and keep a single code path into the op log. I'll default subType to null and reasonCnt to 1, since one purchase is one occurrence.

Existing callers that pass all four arguments keep working unchanged. A null subType now reaches CrystalOpLog, so I still need to check that it and its Save handle null without trouble. A test should check that a two- or three-argument call logs reasonCnt as 1 and moves the balance by exactly cnt in the right direction.